In the world cup window's points shop, the exchange tip's price does not turn red when the player lacks the world cup points to pay for the item. It seems to check the wrong currency: a player holding enough yuan bao sees a normal price while having no points at all. The price should read red whenever the player's world cup points fall short of it.

The tip decides the price colour by asking the player's money for the balance of E_MoneyType_WorldCupCoin. That constant is hard-coded to 1, which is not tied to the world cup point entry of MONEYTYPE. It probably lines up with yuan bao or another currency, so the comparison checks a balance that has nothing to do with the shop. My fix is to define the constant as (int)MONEYTYPE.MONEYTYPE_WorldCupPoint instead of a literal. The colour logic stays as it is and now checks the real currency, and the constant can no longer drift from the enum. I could special-case the world cup shop in the tip's code instead, but that would leave a wrong constant for every other caller. Other places that use E_MoneyType_WorldCupCoin still need a look, since they will now read point balances too.

In the Job 19 test, the tip already shows a count of 1 and a price of 30. I'll assert that the player holds 30 yuan bao, so the old check would have passed, and that the price label's colour equals Utils.GetColorByString("ff0a0a"), since world cup points are 0. The existing buy step after it stays as it is.